The file transfer queue starts every queued transfer in a single tick, even when that goes past the configured maximum of running transfers. A tick should start queued transfers only up to the maximum, so the concurrency limit actually holds.

At the moment the tick loop walks this.queue.Values and calls Start() on every transfer whose Status is Queued. It never compares against maximumRunningTransfers. The comment above the loop even spells out the overshoot: with a limit of 2, one running and three queued, all three start. The limit is set but never enforced when transfers start.

My fix is to count the transfers that are already Running before the loop. Inside the loop I stop as soon as that count reaches maximumRunningTransfers, and I increment it after each Start(). I could re-query the count on every iteration, but that scans the whole queue each time. It also depends on Start() switching Status to Running right away, which I haven't checked, so a local counter is more reliable. If the running count already meets or exceeds the limit, nothing starts. The comment also has to describe the new behaviour. A test should cover the documented case, limit 2 with one running and three queued, and assert that exactly one starts and two stay Queued. It should also cover the case where running already equals the limit, where nothing should start.